Stopping a stall while the player's bag is full loses items. Any stall item that cannot be added back to the player is still taken out of the stall, or out of the backup for an expired shop, so it vanishes. Items that don't fit should stay in the stall instead.

In OnStopStallBtnClick, the loop over the remaining items first removes each one from its source. That is CURRENT_FURNITURE_BOX for a live shop and CURRENT_SHOP_INFO.InventoryBackup when expiredShop is set. Only after that does it call m_LocalPlayer.AddItem. If AddItem returns false, the code just logs "can not collect rest items..." and moves on. The item is already gone from the stall or backup, and the player never got it. The summary comment even describes this as intended.

I'll reverse the order. I call AddItem first and remove the item from the box or backup only when it succeeds, keeping the same log on failure. Removing first and then putting the item back on failure would also work, but it is more code and adds a restore step that could itself fail. playerHasChange still gets set in both cases, as it does now. The doc comment needs updating to say an item that doesn't fit stays in the stall.

For the test, I'll drag an item into a stall slot, fill every empty bag slot, and stop the stall. Then I assert that the slot still holds the same item ID.